The sequence drop preview on the timeline does not show whether dropping a recording will insert it or overlay it. Both icons are currently blank placeholder sprites. The preview should show distinct, named Insert and Overlay icons, so users, and tests that read the sprite name, can tell the two modes apart.

Where this scene-building code wires up the sequence drop item, `_insertIcon` and `_overlayIcon` are each set from a bare `UI.Sprite()`. Those are anonymous placeholders. When the drop item swaps its thumbnail between them, nothing visible or inspectable changes. The new sequence-editing tests read the Thumbnail image's `sprite?.name` during a drag to check the preview's track, time and icon. A nameless sprite gives them nothing to assert on.

The scene code already has an `Icon(...)` helper that yields named sprites. I'll use `Icon("Insert")` and `Icon("Overlay")` rather than `UI.Sprite()` with a name passed in, so these icons are built the same way as the others. I should check that the helper probably names the sprite exactly "Insert" or "Overlay", since a test will compare those strings. A test should drag a recording onto a track and assert the preview reports the expected icon name for each mode.